The main menu screen cannot be built from a title and the engine, and nothing fills it with entries. The fields for the 110m, 400m, championship and high-score entries are declared but never assigned, so the menu has nothing to offer. The menu needs its entries in a fixed order: 110m hurdles, 400m hurdles, championship, high scores, options, and a buy entry last in trial mode. Each entry needs its status text and handler. Automated pad-driven tests rely on A on the first entry leading to player selection for the 110m race.

Right now the screen has fields for `long_jump_mode`, `triple_jump_mode`, `championship_mode`, `high_score` and, probably, `m_buy_entry`. It also has the `On...Selection` handlers. There is no constructor that creates the entries or wires them up. I'm adding a constructor that takes `a_title` and the engine and passes `MENU_SELECT` to the base. It adds the entries in the order the game expects. I keep the order fixed because the tests press A on the default selection and expect player selection for the 110m race to follow. If 110m hurdles were not first, that test would start the wrong event. The field names don't match what they hold (`long_jump_mode` holds the 110m entry, `triple_jump_mode` the 400m entry). Their origin is unclear, but I keep them so that I don't have to touch anything else that refers to them.

Every entry goes through the same four steps: build an `EvRouletteMenuItem` with `BACKGROUND_NAME`, subscribe the handler to `m_on_selected_event`, call `SetEntryParameters`, and add it to `MenuEntries`. Writing that out six times invites a missed step, so I'm putting it in one small private helper that returns the item. That way the fields can still be assigned. The Options entry isn't stored in a field, which is fine. The buy entry is only added when `Guide.IsTrialMode` is true, so it only appears in trial and always comes last. Its text comes from `GameResource.BuyGame` and `BuyGameStatus`. While I'm here I'm removing the unused `EvEngineUtilities` and `EvSpecificMenuItems` usings. I still need to check that the project builds without them.

A test should open the main menu, press A, and confirm that the player selection screen appears and that the event that starts is `HURDLE_110`. If possible it should also check the number of entries and their order, with and without trial mode.